The firmware-revision comment in the iGlass temdis and dimmer module initializers (SHG060BSLT, SHG060WSLT, SHG503BSLT, SHG503WSLT, SHG503WSLD, SHG503BSLD, SHG060WSLD, SHG060BSLD) reads poorly. It says "updgades" and has a stray "//" before "0x3", which looks like commented-out code. It also points to a bug-tracker number instead of saying what the code does. I want every copy of this comment reworded into one clean sentence that states the firmware revision was raised to 0x3 on 11-07-2019. Behaviour must not change.

Each of these eight module classes sets up its revision data in OnInit. It calls base.OnInit, sets Revision.TypeFamily to FwIGlassTemdis or FwIGlassDimmer, and sets Revision.TypeSubFamily to the matching SHG variant. It then assigns ModuleRevision.FwRev._0x3 to both Revision.MaxFwRevision and Revision.Current in one expression, sets MinFwRevision to 0, and adds the 0x0/0x1 compatibility group. Right above the Current/MaxFwRevision assignment sits the same comment in every class: "for Bug #7767, the fwrev updgades to //0x3 on 11-07-2019".

That comment has three problems. "updgades" is a typo. The "//" in front of "0x3" makes it look as if a value was once commented out, and someone reading quickly could wonder whether 0x3 is live. And "for Bug #7767" ties the explanation to a ticket number. A reader of the code learns nothing from that number unless they go and look it up, while the useful facts, the target revision and the date, are already in the sentence. The comment should explain the code on its own.

I will use one wording everywhere: "the fwrev upgrades to 0x3 on 11-07-2019". It keeps the revision value and the date, fixes the spelling and drops the stray slashes. I thought about rewriting the comment to explain the whole revision setup, since the classes already have nearby comments about compatibility groups and SwitchToRevision. But that would turn a simple clean-up into documentation that has to stay correct. The other comments already cover compatibility, so this line only needs to note when and to what the maximum firmware revision moved. I also thought about merging the eight similar OnInit bodies into a shared helper. That changes structure and is outside what is being asked, so each class keeps its own copy and the comment is edited in place.

This is comment-only work. The assignments stay exactly as they are: Revision.Current and Revision.MaxFwRevision still get _0x3, MinFwRevision stays 0, and the Compatibility entries do not move. The main risk is inconsistency. If I edit the temdis classes and miss a dimmer class, the old text lingers. I will search the whole solution for "updgades" and for the old bug reference, not just this file. The same comment probably appears in other module files that were updated to 0x3 at the same time, and those need the same wording so the codebase reads the same everywhere.

Because the date is written as 11-07-2019 with no stated format, it is ambiguous between day-first and month-first. I am keeping it exactly as written. Changing it would mean guessing, and the request is only to clean up the wording.

For verification, nothing functional should move. The project should build, and the existing tests around module revisions should pass unchanged. If anything is worth pinning down, it is that each of these module types still reports 0x3 as both its current and maximum firmware revision and 0 as its minimum after OnInit. A test that constructs each SHG variant and checks Revision.Current, MaxFwRevision and MinFwRevision would catch an accidental edit to the code line next to the comment. A final text search should confirm that no copy of the old comment remains anywhere.